The sub-broker tracker report does not get the company's report-top offset. The code sets it under the parameter name "NREPORTTOP", which the report layout probably no longer uses. Please make the configured top offset reach the report so the printed header sits where the company has set it.

In the sub-broker tracker setup, Company.Parameters.NReportTop is assigned to rptSubBrokerTracker.Parameters["NREPORTTOP"]. The same value is also being moved to new names across other reports: "TOPMARGIN", "pTopMargin", "ReportTopMargin", "HeaderTopMargin" and others, each matching its own report definition. So the likely cause here is also a name mismatch. The layout probably expects a differently named parameter, so the value never reaches the band that positions the header. I should check the rptSubBrokerTracker definition. If it exposes "CompanyTopHeight", that is the name to use. I do not want a single name for every report, because each layout declares its own.

Only this one key changes. CTODATE, NSORTORDER and ReportCriteria are still set as they are now. A test should render the report with a non-zero NReportTop and confirm the parameter exists and holds that value. It should also confirm that looking up the parameter by name does not fail.